Comparing two CsdrListEditBlockMember objects throws an exception when the other member's Permissions or Features list is null. A comparison should never throw. It should return false in that case, the same as when this side's list is null, so that member equality stays consistent both ways.

EqualsTo guards only its own side. It checks Permissions != null and Features != null, then calls SequenceEqual with the other member's list. When csdrListEditBlockMember.Permissions or Features is null, SequenceEqual gets a null second sequence and throws ArgumentNullException. So a.Equals(b) blows up where b.Equals(a) quietly returns false. The comment says lists must be non-null "on this side", which matches the bug. The documented rule that a member with a null list never equals anything, itself included, is the one I want to keep.

The simplest fix is to add a null check on the other side to both clauses and update the comment to say "both sides". I could treat null as equal to null instead, but that would break the stated rule and change behaviour for existing callers, so I'm not doing that. Tests should pin down several cases: other.Permissions null returns false and doesn't throw, other.Features null returns false and doesn't throw, the comparison gives the same result in both directions, and non-null equal lists still compare equal.